The Excel config loader in ExcelManager is hard to read because several of its local names describe the wrong thing. The arrays that hold each column's declared type and its field name are called filetype and filename, although they have nothing to do with files. Locals like temp, file and real_str say little or mislead. A few spots also take an extra step for no reason. I want the file tidied so that names match what they hold, with identical behaviour: the same parsing, the same values set on instances, the same log messages.

The class reads a sheet through ExcelDataReader into a DataSet. It then treats row 0 as the column types, which it lowercases. Row 1 is a remark and row 2 is the field name. Every later row is content, which fills a string[rows - 3, cloumns] array. After that it makes an instance of T per content row with Activator.CreateInstance, reflects over typeof(T).GetFields(), and for each field finds the column whose name matches. It calls SetValue with the column's type string and the cell text. The same header-parsing block appears in three methods: the one that takes a full path, the one that takes an excelName, and GetExcelStr. Each names the type and name arrays filetype and filename, which reads as "file type" and "file name". That clashes with the fileName parameter SetValue takes for its error message.

The fix is renaming, nothing else. filetype becomes fieldType and filename becomes fieldName in all three places, so a reader can tell the column metadata apart from the sheet's name. In the two generic loaders the result list temp becomes list, and the per-row instance file becomes data. In the Vector2[] list branch of SetValue, the array named real_str actually holds Vector2 values, so it becomes real_vec2. I'm leaving cloumns and v_lsit_vec2 alone. They are odd, but renaming them spreads the change further than needed, and this pass is about the names that actively mislead.

There are a few small simplifications with no change in behaviour. The method that opens the stream can return reader.AsDataSet() directly instead of going through a local; the using blocks still dispose the reader and stream after the value is computed. In the enum default branch, the declaration and the Type.GetType(type, true, true) assignment merge into one statement. SetFiledTypeLower can switch on name.ToLower() directly. The error log in SetValue casts f to MemberInfo before reading Name. That cast is redundant, because f is the FieldInfo passed in and FieldInfo already exposes Name, so the message text stays the same.

I considered pulling the repeated header-parsing loop into a shared helper, since the three methods duplicate it almost word for word. That is a real restructuring, though. GetExcelStr builds List<string>[] instead of a 2D array, and its loop differs slightly. Doing it would mix a behavioural risk into what should be a pure readability pass. Renaming consistently across all three copies keeps them easy to compare, and a later extraction stays straightforward.

Edge cases are mostly about not breaking anything by accident. The renamed locals must not shadow or collide with existing names. In the full-path loader, Path.GetFileNameWithoutExtension(fullPath) is still passed as the fileName argument. In the excelName loader, excelName is passed. Neither should pick up the new fieldName array by mistake. The first check of header rows still uses i == 0 and so on, and the bound of rows - 3 on content rows does not change. I have to catch every use of filetype and filename in each method: the declaration, the assignment in the header loop, the loop bound fieldName.Length, the comparison, and the SetValue argument. Otherwise the file won't compile. The remark array is declared in each copy; whatever it does now, its name stays. Nothing outside these methods should refer to these locals, so no other files need touching.

For tests, a round trip on a small sample sheet through both generic loaders and GetExcelStr should give the same objects and strings as before. The cases to cover are a Vector2 list column, an e_-prefixed enum column, and a deliberately mismatched type. The mismatch should still log "表…中字段…类型与实例类型不符" with the correct field name and then rethrow.